The trade-sound and volume-alert logic decides whether alerts are on by comparing each control's alert mode against bare zero, and treats a combined trade-sound mode of zero as special. Readers have to know which enum member sits at zero to follow any of these branches, and the comment on the Time and Sales combining rule likewise speaks of "mode 0". The checks should say in words what they mean: alerts off, or the "any" combining rule. This is a readability fix only. Which controls fire, and the volumes and states they produce, must not change.

Today the trade-sound path goes through each control in turn: volume at price, volume in time, smart volume, the fixed and relative volume profiles, auto volume, and Time and Sales size. For each one it checks `EnableTradeSounds || VolumeAlertMode > 0` to decide whether to compute a volume and state. Inside that block a second `VolumeAlertMode > 0` check decides whether VolumeAlertHandling or TimeSalesAlertHandling runs. The Time and Sales block also tests `CombinedTradeSoundMode == 0` to choose between the "silence below minimum threshold" rule and the min/max combining rule. In the bid/offer case of the state switch, `VolumeAlertMode == 0` marks alerts as off so that only the middle trade-sound state is shown. Every one of these compares an enum-typed setting against an integer literal.

That is the problem. The values are enums, but the code reads as though they were counts. A reader who sees `> 0` cannot tell whether it means "some alert mode is active" or "a threshold above zero". The Time and Sales comment repeats this by saying "when the mode is 0". Nothing is broken in behaviour. The intent is simply hidden behind the enum's numeric layout.

I'll compare against the named members instead: `VolumeAlertMode.Off` for the alert checks and `TradeSoundMode.Any` for the combining rule, and I'll reword the comment to name Any. I'm keeping the `>` form, not rewriting it as `!= VolumeAlertMode.Off`, so each condition stays exactly the same as before and this remains a pure rename of intent. That only holds if Off is the zero value and no member sorts below it. Any must also be the zero value of the trade-sound mode enum. I need to confirm both in the enum definitions before relying on it. If someone later adds a member with a negative value, `> Off` would quietly exclude it, just as `> 0` does now. That risk exists either way and is not something this change should address.

The same literal comparisons appear in the code that computes volume control state, and it needs the same treatment. The `== 0` check there sets state to -1 for "alerts off", and the `> 0` checks gate SmartVolumeControl and AutoVolumeControl. The inside-market handling casts `Squawk` and `BidOfferAlertSettings.VolumeAlertMode` to int before comparing, so those casts should go in favour of `SquawkMode.Off` and `VolumeAlertMode.Off`. If some files were converted and others not, the cleanup would be half done. A later search for stray enum-to-integer comparisons is worthwhile.

For edge cases, the one I care most about is that the smart-volume gate in the tick path and the smart-volume gate in the sound path keep agreeing. Otherwise counting could stop while sounds still ask for a state. The same applies to auto volume. The bid/offer branch matters too: with alerts Off it must still report the middle state. In the Time and Sales rule, Any must still zero a size below MinimumThreshold, for example size 5 against a minimum of 10.

A test should pin behaviour down, not the names. With a control's alert mode Off and trade sounds disabled, no volume or state is computed and no alert handler runs. With any non-Off mode, the alert handler is called with the new state, unless auto volume's maximum threshold is 0 or less. Under Any, a below-minimum size gives a combined volume of 0. The bid/offer state with alerts Off should be the middle value. A small assertion that the Off and Any members have underlying value 0 would also catch any future reordering that breaks the equivalence.